Two problems show up in the viewer. A luma-only YUV file is opened as though it were 4:2:0: frames are counted, located and coloured wrongly. A memory-access CSV is parsed into a grid, but the grid never appears over the image. Luma-only clips should play correctly, and the access grid should be drawn and stay drawn.

Right now the open-file path sets up the sequence and the frame extraction, but the luma-only choice (frameSizeWindow.IsLuma, or isLumaBySize) never reaches the sequence object. The sequence then assumes 1.5 bytes per pixel. The sequence class is getting a per-pixel byte size that follows OnlyLuminance, and the setter reloads from frame 0 when it changes. So this file only has to set sequence.OnlyLuminance right after setup, ahead of fe.TotalFrames and integerUpDown_skip.Maximum, since those read TotalFrames. That ordering matters, and I'll check that TotalFrames here is refreshed from the sequence after the flag is set and isn't stale.

In the CSV branch, memAccGrid is built and filled by Draw_Memory_Accesses but is never added to imageCanvas. I'll remove any earlier grid before making the new one, so a second CSV doesn't leave two grids stacked, and then add the new one. The routine that rebuilds imageCanvas and re-adds the macroblock grids also has to re-add memAccGrid when it isn't null, or the grid disappears on the next redraw. Tests should check that a luma-only sequence, with the flag set after construction, reports the right frame count and the right luma bytes per frame.